The Config class has many debug and tuning settings, such as d_showDebugMap. The handlers that read or set a property from the console already exist, but no setting can be reached by typing its name in the console. Every prefixed bool, int, float or string setting should work as a console command of the same name, for example "d_showDebugMap true". Its inspector description should serve as the help text. This lets settings be viewed and changed at runtime without editing code.

Config already has handlers for bool, int, float and string properties. Given only a name, they print the current value and return null; given a value, they set the property. Nothing registers them with the CommandsManager, so none of these commands exists. I want a static method that takes a CommandsManager and walks Config's public, instance, declared-only properties with reflection. It picks the handler by exact PropertyType and registers each match under the property's own name. Reflection beats a hand-kept table, because a new setting becomes a command without another edit. Properties of other types are skipped. So is any property whose name has no underscore, which keeps to the prefixed settings and leaves plain members alone. The help text comes from ShowPropertyInInspectorAttribute's Description. If the attribute or the description is missing, it falls back to the property name.

RegisterCommand replaces an entry when the name is already registered. A property that shares a name with an existing command would silently take its place, so I still need to check for clashes. Someone also has to call this at startup, probably where the internal commands are registered. A test should check that a bool setting becomes a command and that a name without an underscore does not.